When a guide PDF's page count, divided by multiguias, is neither even nor a multiple of 3 (for example 1, 5 or 7), the T1 and PE2 layouts keep no pages at all. The output file comes out empty. Such PDFs should keep every page, so the labels still get printed.

Today the page-selection code in the layout model has two branches. It takes every 2nd page when n/multiguias is even and every 3rd page when n/multiguias is divisible by 3. Any other n falls through both branches and adds nothing to the document before Close. That is why the M6_PaginasQueSeToman test row for PE2 with 5 pages expects "0". I'll add a final else to each of the two layouts that needs it, looping p from 1 to n. Each page gets the same rotation, scale and position as the existing branches of that layout: 90°/90%/(60,20) in the first and 180°/68%/(60,-28) in the second. Reusing each layout's placement keeps the output consistent, so a separate generic path isn't needed.

In the test I'll change the PE2, 5, 1 row to expect "P1 P2 P3 P4 P5". I'll also update the comment from "else none" to "else every page". The DHL rows stay as they are, since DHL just drops the last page, and its 1-page case still yields "0". Probably an odd-count T1 row is worth adding as well, to pin the other layout's new branch.